Several things break once a game has run for a while. When the player falls and the start spawn is gone because the world collider removed it, the fall coroutine fails on a missing spawn point. Returning to the main menu leaves the old game manager behind, so an extra camera stays active and the next game does not start fresh. Each time the card reward dialog opens, a long path shrinks its card again. Dragging an item lands it in the wrong place. Each of these should behave correctly, and tests should fail on any exception the frame loop only logs.

Today the job tests hide some of these faults. The frame loop catches exceptions and only logs them, so a coroutine that throws makes no test fail. The fall test moves the player once and checks where they land. It does not cover the case where the start spawn has already been removed. The main menu test goes straight to EnableExitMenu and only checks that the scene changed and the game ended. The path-draw test re-inits a single card display. The drag test checks only the parent of one item and the child count of AreaA.

In PlayerGuide, MakePlayerFallThenReturnToLand and the respawn path after it both read spawnPoint.GetComponent<BoxCollider>() right away. When the world collider has removed the start spawn, spawnPoint is null and that call throws. The fix is to call FindNewSpawn first whenever spawnPoint is null. It is better to pick the next spawn ahead than to skip the landing. In GameManager.LoadMainMenu, the UI is hidden but the manager object stays alive. Its camera and state probably carry into the next game. So I destroy the game object before GameStateManager.EndGame, and a fresh manager starts the new game. In CardMovePathDraw, SetDirections records startPosition but not the sizer scale. A long path scales pathSizer down, and clearing restores only the position, so each reuse of the dialog card shrinks it further. I record startScale alongside startPosition and restore it on clear. In Draggable, the placeholder is parented to transform.parent.parent instead of the item's own area. OnDrag also counts lastParent's children even when the placeholder has moved. I parent the placeholder to the item's own area, re-parent it to placeholderParent during the drag, and count that parent's children.

To make logged failures visible, GameTest becomes disposable. On dispose it asserts that no log line starts with "Exception: ". This turns every existing test into a check against swallowed errors. Any test that expects an exception will need to clear or filter its logs, and I still need to look for such tests.

For the fall, I first end the turn and deal a three-step Down move, so that the start spawn is gone. With health at 1, the markers should read "A(0,1) I(0,0) I(0,-1)". After the click, the player should end at (0,3,4) with health "0" and deck "0". The exit menu should show and the game UI should be hidden. If the null guard is missing, the dispose check catches the logged exception.

For the main menu test, I reach the exit menu through a real death via RemoveHealth rather than EnableExitMenu. Then only "MenuCamera" should be an active camera. After "button start", the new game should show health "10", energy 3, five cards in hand, an active game UI and a hidden exit menu. Exit still requests a quit.

For the dialog test, I open OpenPickCardDialog twice with a three-step Up path on cardOne and skip each time. The first scale should be below 1, and the second opening should give the same scale. There should still be three markers and exactly one PlayerMarker. For dragging, I check the order of children in each area over several drags, including dropping an item back into its own area. This pins down where the placeholder puts the item, not just which area it ends up in.